DividirProductos can accept a split where one stored item is sent twice and another stored item is left out, because the counts still match. It should reject such a request with code 5 and leave the stored details untouched. Every stored product must be accounted for.

Right now, after loading the stored rows with consultaTempcheqdet(cuentaOrigen.folio), the method runs the coverage check only when detalles.Count != productos.Count. The assumption is that duplicates only occur when a shared item adds an extra entry. That doesn't hold. With two stored rows, a request can send PR7J movimiento 1 twice, once for mesa B and once for mesa A, with cantidad 1 each. That is still two entries, so the check is skipped and movimiento 2 is never assigned. The count comparison is simply the wrong gate. The fix is to run the block unconditionally, keeping the existing dedup-and-compare logic. I'll leave it as a bare scoped block so the diff stays small, and reword the Spanish comment that referred to differing quantities.

The test should post the repeated-item payload and expect "5". That value is presumably returned from the unchanged coverage block further down, which I should verify. It should also confirm tempcheqdet still has two rows for the folio. Finally, the normal split should still return "1".